In the code that opens the past-belongings dialog (F05_KakoMotiAdd) from the belongings registration screen, the argument object is held in a local variable called `testArg`. The name reads like leftover test scaffolding and says nothing about what the object is for. That confuses anyone maintaining this handler. The variable should get a name that reflects its purpose, the argument for calling up past belongings. Behaviour must not change: the same values are passed and the same result list comes back.

Right now the handler starts the progress splash, waits briefly, and builds an F05_KakoMotiAdd.Arg. It fills in Pb, NyusyoInf, the color, keep-location, status, list-kubun, pattern and feature master lists, the user name from lblUser, and a clone of picUser's image. Then it passes this to F05_KakoMotiAdd.ShowForm and checks whether the returned list of d_motimono is null. The local holding that argument is called `testArg`. That suggests a temporary or debugging object, when it is the real production payload for the dialog.

I'm renaming it to `kakoMotiArg` so it matches the dialog name F05_KakoMotiAdd and the existing comment about calling up past belongings. I could also refactor the assignments into an object initializer or a helper. I'm not doing that, because a pure rename keeps the risk at zero and leaves the date comments and the clone comment exactly where they are. Every use of the variable in this block switches to the new name: the nine field assignments, the User_img clone, and the ShowForm call. If any later part of the method still refers to `testArg`, it needs the same rename, or the build breaks. I'll check the rest of the method for that.

The semantics stay the same. Each field gets the same value, and the image is still cloned so the dialog owns its own copy. No test can observe a local variable's name. The only real check is that the project compiles and the dialog still opens with the same user name, image and master lists. If the dialog is cancelled, retLst should still come back null.